The update methods in the MySQL data context check whether a record exists in a roundabout way. Each one looks the entity up by ID and then tests the result with a negated type pattern that declares a local variable nobody uses. This reads as if a type conversion matters when it doesn't, and every method leaves an unused variable behind. That adds warning noise and makes the methods harder to skim. I want each existence check to read as a plain "not found, return false" test. Behaviour must stay exactly the same.

Each update method in this context follows the same shape. It looks up the current row with FirstOrDefault on the relevant set, matching on ID only. If nothing comes back it returns false. Otherwise it calls SaveChanges, and a try block turns any failure into false. The "nothing came back" test is written as a negated type pattern, for example `!(currentProjectSprint is ProjectSprint projectSprintResult)`. The local is already typed as ProjectSprint, so the only thing that pattern can fail on is null. The pattern variable (projectSprintResult, taskHistoryResult, OpinionResult and the rest) is never read afterwards. The code pays for a declaration it throws away and suggests to the reader that a type test is happening.

The fix is to say what is meant: compare the lookup result to null and return false when it is. The type pattern matches only when the value is non-null, so negating it is the same as testing for null. The early return, the SaveChanges call and the try/catch around it all stay as they are. The methods keep returning false for an unknown ID and for a failed save, and true otherwise.

I could write `is null` instead of `== null`. The sibling data file that handles opinions, answers, voted members and the email entities has the same cleanup to make. There the checks are `is not null` with an empty-ish block that assigns an unused local, and the else branch returns false. I am collapsing those to `== null` with an early return. I want both files to read the same way, so I use `== null` here too. One caveat: `==` honours a user-defined equality operator, while the pattern form never did. If any of these entity classes overloads `==`, the comparison could behave differently. That is probably not the case for plain EF entities, but it still needs a quick look before I settle on it. I also considered replacing the lookup with Any(), since a comment here already says the found instance is only used to confirm the ID exists. That would change the query and the tracking behaviour, so I'm leaving FirstOrDefault alone and keeping this purely about readability.

A few comments need touching. The one in the TaskAcceptanceCriteria update explicitly says "the type pattern below turns that null into a false result". Once the pattern is gone that wording would be wrong, so it becomes "the check below". The other nearby comments describe null lookups and swallowed save exceptions in terms that remain accurate, so they can stay.

Beyond the two data files, other files in the project are probably being aligned in the same pass. I should search for remaining `is X name)` negations and `is not null` blocks with throwaway locals, so the style ends up consistent everywhere. Nothing outside these methods refers to the dropped locals, since they were scoped to the methods and never read.

For tests, I care about the contract rather than the syntax. An update with an ID that has no matching row must return false and must not persist anything. An update with an existing ID must return true after saving. A save that throws must still come back as false. Running these against a few of the touched entity types, including OpinionPoll and TaskAcceptanceCriteria, should be enough to show the rewrite didn't shift behaviour.